A part's HaveTexture flag stays false when the very first face added to it has a textured material, whether or not faces are being merged. Anything that relies on that flag then treats the part as untextured. HaveTexture should be true whenever any added face carries a texture path.

In AddFace, mHaveTexture is only set inside particular branches. In merge mode, the texture check sits in the path that searches existing faces for a merge partner. The other path, which probably handles an empty faceList, just calls faceList.Add(face) and never looks at the material. In non-merge mode, the check sits inside the block that also clears mIsSameMaterial. That block likely runs only when there are already faces to compare against. So a textured first face slips through in both modes. Later textured faces are probably caught, which is why this has gone unnoticed.

I could add the same check to each missing branch, but that keeps it scattered and easy to skip again. Instead, in merge mode I'm moving the check after the if/else so every face passes through it. In non-merge mode I'm moving it outside the comparison block, just before faceList.Add. A texture check depends only on the face itself, so it doesn't belong inside logic that compares the face with its neighbours.

The test should add one textured face to a fresh part in both merge and non-merge modes and assert that HaveTexture is true.